A lot of rendering, HUD, weather and spawning code borrows gameplay timing and layout constants purely because they happen to hold the right number. The altar fall offset uses a talk duration, plaque height uses a bread timer, font size uses a per-resident count, lightning bounds use a bell cooldown and a stun time, and spawn attempts use a recipe slot width. Retuning any of those gameplay values would quietly move pixels, change lightning or break spawning. Unrelated values should be decoupled so each can be tuned on its own, with nothing on screen changing today.

The presentation code in this file reaches for named constants whose names have nothing to do with how they are used. In the altar drawing, the sideways drift of the remains and of the falling figure is `Vector2.right * TalkSeconds`, and each charged stone's animation phase is offset by `i * PatrolDusk`. The `Plaque` helper sizes its background, rule and label with `BreadSeconds`, and `journeyText` takes its font size from `PrintsPerResident`. A rune tick's y coordinate is `VoteSeconds`. In the weather update, the night ramp ends at `MillBandHalf`, the blend rate is `BellCloses`, the strike's horizontal spread tops out at `BellCooldown`, and both the vertical clamp and the flash lifetime use `SunStunSeconds`, with `PatrolChaseSpeed` as the flash rise rate. `TryWildSpawn` loops `RecipeSlotWidth` times, keeps candidates `PocketWidth` from the map edge and calls `OutsideView` with `VoteSeconds` as the margin. `EscapeCorner` pads the view by `CouncilRowPitch`.

None of these are the same quantity as the thing they name. They only share a number, so they are tied together for no reason. If someone changes how long a vote lasts, a rune mark shifts and wild animals start spawning at a different distance from the view. If someone changes the bell cooldown, lightning lands in a different band. That coupling is the real bug, even though nothing looks wrong right now.

I could add a set of new, correctly named constants, such as a plaque height or a lightning spread. But most of these values are used once, or only inside one small block. Inventing a name for each one adds indirection without telling a reader more than the literal does where it stands. So I am writing the plain numbers in place: 23 for the altar drift, 0.73 for the stone phase, 22 for the plaque height, 12 for the font size, 18 for the rune tick and the spawn margin, 0.11 and 0.75 for the night ramp and blend rate, 90 for the strike spread, 0.85 for both the clamp fraction and the flash window, 48 for the rise rate, 36 attempts, 38 for the edge inset and 43 for the corner padding.

The point is that behaviour stays identical. Before writing each literal I have to confirm the constant it replaces currently holds exactly that value. Any mismatch would be a visible regression, not a cleanup. `SunStunSeconds` appears twice, as the clamp fraction and as the flash cutoff, and both become 0.85, so those two keep matching each other. `PocketWidth` becomes an integer 38 subtracted from `map.width` and `map.height`. That still goes into `Between` as the same float, but I should check the arithmetic type there.

The same misuse shows up in sibling files: `BellCooldown` as a compass span and hunter reach, `CouncilRowPitch` and `PrintsPerResident` in the workbench HUD, `PatrolShotDuration` in sky colour, `PatrolChaseSeconds` as a warming threshold. I am treating those the same way so the whole module is consistent. Once every borrowed use is gone, I want to check whether any constant is left unreferenced outside its proper gameplay meaning. That tells me whether the constant still earns its name.

A test should pin the numbers rather than the names. It should check that `Plaque` draws a 22-unit-tall strip, that the lightning flash is zero at and past 0.85 seconds of age and non-zero just after zero, and that a spawned animal never lands within 38 of the map edge. The key property to pin is that changing the vote, bell, talk or bread timings leaves these results untouched. A screenshot comparison of the night HUD and altar before and after would also catch any literal I got wrong.